The disk statistics code is harder to read than it should be. The private backing field for the public DiskIndices property is misspelled, so searches for "indices" miss it and the two names look unrelated. The temperature check also carries a cast that seems unnecessary. Sibling code has the same problems, with throwaway names and casts that add nothing. I want these names and expressions tidied so the code reads plainly. Nothing that callers see should change: not the public API, not the disk refresh results, and not when the temperature warning fires.

The class backs its public DiskIndices property with a field spelled _diskIndeces. The refresh routine resets that field to an empty array, then grows it by one slot per disk and stores each parsed physical drive index in it. Because the property and its field differ only by a typo, the two are easy to lose track of. I will rename the field to _diskIndices everywhere it appears: the declaration, the getter and setter, the reset to empty, and the Array.Resize and index store inside the loop. The property name is already spelled correctly and stays as it is, so callers do not change.

In the temperature check, the value of pdisk.GetTemperature() is cast to decimal before it goes to GlobalSettings.FormatTemperature. The cast is probably redundant: GetTemperature most likely already returns a decimal, or a type that converts to decimal implicitly. I still need to check its return type before dropping the cast, because a double would need an explicit conversion and the code would stop compiling. The outer int cast on the formatted result stays. The comparison against the limit from GetDiskTemperature is left alone, so a reading equal to the limit still warns.

The same kind of cleanup runs through sibling files: unclear local names and needless casts. Renaming a private field is cheap and touches no public surface. A test should confirm two things. First, after a refresh, DiskIndices still holds the parsed drive indices in order. Second, the temperature warning still fires when the reading equals the configured limit.